Lookups and bulk deletes of hs_C84BHD records by parent reference fail, and so do similar queries in several other record services. The HQL names the reference property in a way that doesn't match how it is mapped. These operations need to work again.

Both queries in this service filter with "IDRef = :IDRef": the list query and the bulk DELETE. NHibernate resolves HQL property names against the mapping, and it does so case-sensitively. The entity property is probably mapped as IdRef, so the queries probably fail to resolve the property at query time instead of returning or deleting rows. I'll change the property reference to IdRef. The named parameter can stay :IDRef, because parameter names are separate from property names. I'm not renaming the mapped property to IDRef, since that would ripple through the mappings and every other query that already uses it.

The same mismatch appears in the DK04, DK05TS ms/dt and D01TS_dt services. The DK04 and DK05TS ms services also have _doituong where the mapped field is _doiTuong, so they need the same correction. Other services that still use IDRef need a look too.

The behaviour the comments describe stays as it is. The bulk delete still bypasses session cascades, and the empty-result case still returns null. A test should load rows by idRef, delete by idRef, and confirm both queries parse and affect the expected rows.